Several names in the player controller are misleading or misspelled. The invisibility cooldown constant is spelled with a stray lowercase "i", and the knockback values applied when the player dies carry names like "heso" and "velocityY" that don't say what they are. The gameplay should stay exactly as it is, but these names should read clearly and match the naming used for the same values elsewhere in the game.

Today the public static field INVISiBLE_COOLDOWN holds the 1.5-second invulnerability window, and BlinkOut copies it into invisibleTime. The typo makes the name easy to mistype, and because the field is public static, other scripts may reach it. Before renaming I need to search the project for any other references, including subclasses such as PlayerControler2. A plain Unity field would be serialized and could lose an inspector value on rename, but a static one isn't, so that doesn't apply here. In the death path, the local "heso" is the horizontal push (220, negated when the attack comes from the right) and "velocityY" is the vertical 300. The name velocityY is misleading, because both values go into AddForce as a force, not a velocity.

I'm naming them xForce and yForce, the same names I'm giving the equivalent locals in RobotEnemy's Die variants, so the knockback code reads the same across player and enemies. I'm not pulling them out into shared constants, to keep this a pure rename. Behavior must be identical. A check should confirm that the player's death knockback is still (-220, 300) for an attack from the right and (220, 300) otherwise, and that the invulnerability still lasts 1.5 seconds.